The drag scenario's tick counter is confusing. It starts at one and then subtracts one when printing, so a reader has to work out what the reported number means. The count should read directly as the number of FixedUpdate ticks before the bayonet tears free.

Right now the drag scenario joints the bayonet to the torso, gives the hand a velocity of 0.6 along x, and loops while bayonet.MP.IsJointedToObject, sending FixedUpdate each pass. The counter starts at 1, so when the loop ends it holds one more than the number of passes. The message then prints ticks - 1 to make up for that. The output is correct, but the offset is an odd detour for anyone reading or extending the scenario.

I'll start the counter at 0 and print ticks as it is. Both forms report exactly the number of FixedUpdate calls made, so the printed text stays the same. That includes the edge case where the bayonet is already unjointed before the loop, which still reports 0. The severed and jointed fields in the message are untouched. A check should confirm that the "Drag: torn after N ticks" line prints the same N as before.